AssemblyExportMappingTable can only be built through its preprocessing factory for a file type, so there is no way to start from a clean table over an assembly with the sub-assembly body setting chosen directly. Callers need a plain, empty starting table.

The class holds rootPart and exportSubassemblyBodiesSeparately plus four collections: partNames, leftHandComponentNames, geometryPartToAssemblyPartTable and geometryPartInstances. Today the documented entry point creates and preprocesses a table for a file type, and along the way it builds geometry wire bodies and moves sub-assembly bodies, depending on that type's settings. I want a private constructor that only sets the two inputs and gives each collection a new empty instance. The factory can then build on it, and every field has a defined starting state before preprocessing begins.

I am keeping the constructor private rather than public. That way callers still go through the factory, and the file-type settings keep deciding the flag. I still need to check how the existing factory initialises these fields, so that nothing is set up twice or left out. A test should confirm that a freshly built table has empty collections and keeps the root part and flag it was given.